Pressing keys 0 to 7 should renumber the temp component's slots, but only the first seven slots are touched. Pressing 7 therefore never produces its one-step gap. Every one of the eight keys should map to its own slot, so all eight slots get renumbered.

Today arrange_Array loops i from 0 to below 7, so only slots 0–6 are renumbered. A buffer of 7 never matches any i, so that key press just continues the sequence with no gap. The header comment promises keys 0 to 7, which is eight choices, so the bound is off by one. The fix is to raise the loop to eight slots. I also need to update the comments: the header should say "first eight slots", and the worked example with jump 0 and buffer 2 becomes 0,1,3,4,5,6,7,8.

Since jump is never reset and the loop writes number[7], the number array must hold at least eight entries. The scene setup that sizes temp.number at 7 has to move to 8, or index 7 overflows. A test should pin the sequence across presses. Alpha3 after the menu gives 0,1,2,4,5,6,7,8. A following Alpha0 gives 10 through 17, which checks that jump keeps climbing.